Building the per-tab list of shown decorations goes wrong when items from different tabs are already present: the new item gets added once for every item with a different tab, so the list fills with duplicates. Separately, taking off a decoration, which leaves a shorter wear list, is not always noticed as a change. Each tab should keep exactly one item, the highest-level one, and any change in list length should count as a change.

In the loop that merges tempInfo into list, the code walks the list backwards. For each entry with the same tabId, a higher-level tempInfo replaces the lower one. But the else branch adds tempInfo for every entry whose tab differs. With entries from two other tabs already present, one incoming item is added twice, and it can also be added alongside an existing item of its own tab. The add must depend on the whole scan, not on each entry. So I track whether any entry shares the tab, and add tempInfo once after the loop only if none does. An inline check inside the loop with an early break would also work. A flag keeps the existing replace logic as it is. A same-tab item of equal or lower level is still dropped, and an empty list keeps its own branch.

In the wear comparison, only a longer new all_wear counts as a length change. A shorter list falls through to the index-by-index kindId comparison. That can probably miss the removal, or index past the shorter list, depending on which list it iterates. Using != treats both directions alike, and I update the comment to say "different length". Tests should cover items from several tabs each appearing once, a higher level replacing a lower one, a lower level being ignored, and a shrinking wear list setting all_wear_change.